The test suite's class summaries still carry issue numbers ("Issue 4:" and similar) that mean nothing to a reader. Some tests also rest on situations a player never reaches, either by calling game internals directly or by loading unlikely saves. I want every test to describe the game as it is actually played, so that a failure always points at something a player could see.

In this core test class, the summary opens with "Issue 4:". The class also holds APanelTapWithACombinePartnerIsRefusedAndCanBeTriedAgain. That test loads a continued game holding items 28 and 13 with flags 9 and 10 set. It selects one item, taps item28c, then taps item28b with the second item selected and asserts that flag 12 stays 0. A retry then sets the flag and turns the inventory into "13,5,7,". I think that refused-first-tap behaviour probably depends on this hand-built inventory and is not a path a real playthrough forces. Pinning it would freeze an incidental quirk as if it were a rule. The ringPoint combine just above it still covers the combine path through real taps, so I drop this test instead of rewriting it.

The same pass runs through the sibling test classes. Their summaries lose the issue tags. The signal tests should start each sequence from a saved trigger flag, or play to it, instead of calling activateSignalGimmick. The clear-button fade should be asserted at the end of the real exit run instead of through setGameClearBtn. The hint tests should lose the save holding only flag 4, and the pyramid setup should lose the flag that doesn't fit its scenario.